Storage job status on WC1-generation devices comes back with a wrong or empty start time. The time is read as an integer, but these devices apparently report it differently. Jobs from WC1 devices should show the start time the device actually reports, and other generations should keep working as they do today.

Right now the storage job status operator fills `job.StartTime` by calling `SendGetIntMessage` with `KM_STORAGE_JOB_STATUS_START_TIME` for every device, whatever its generation. File name and user name already come back as strings through `SendGetMessage`. On WC1 devices the start time probably comes back as text rather than a number, so the integer read loses it or fails. The job model appears to already expose `StartTimeString`, which I still need to confirm, so I can store the raw text there for WC1 without guessing at a date format.

I'll branch on `devGeneration == JobController.DeviceGenerations.WC1`. That branch reads the value with `SendGetMessage` into `StartTimeString`, and every other generation keeps the existing integer path. I'm not converting the string to an int, because I don't know the WC1 format and a failed conversion would hide the problem. Anything that displays the start time probably needs to check whether `StartTimeString` or `StartTime` is set. Tests should confirm that WC1 fills `StartTimeString` and leaves `StartTime` untouched, and that other generations still fill the integer `StartTime`.